The `ClsEnumerados` class is split across several partial files. The taxes list, `lst_impuesto`, sits apart from the other lazily loaded lists and from the field that backs it. We want it kept together with that field and the related lists, declared exactly once, so the class builds cleanly and is easier to maintain.

In this file `lst_impuesto` is a read/write property. On the first read it fills `_lst_impuesto` from `impuesto.FillList` using the session connection, and it returns the cached list after that. Setting it to Nothing makes the next read query again. The property uses `_lst_impuesto`, but no field of that name is declared here. So the property and its storage drift apart across the partial files, which makes the type fragile to build and hard to follow. I am moving the whole property, its lazy-load comment and behaviour unchanged, into the partial file whose summary describes the lists that load on first read. I am declaring `Private _lst_impuesto` right beside it there.

Because all the files are partials of one class, the property must disappear from here. Otherwise there would be a duplicate member. I still need to check that no other partial file declares `_lst_impuesto`, since a second field declaration would also clash. The redundant `New List` before `FillList` stays as it is; that is not in scope. A test should pin down three things. The class compiles with a single definition. Two reads of `lst_impuesto` run the query only once. Setting it to Nothing makes the next read load it again.